The document template endpoints are assigned to the wrong role. Fetching a template, saving a custom template and downloading one are all limited to users with the Host role, and the controller as a whole admits Host, Receptionist and Visitor. Template management is an administrative job, so administrators are turned away and hosts, who only receive visitors, are let in. Access should be granted to the Admin role in place of Host, both for the controller overall and for the three template management actions, while receptionists and visitors keep what they have today.

Right now `DocumentTemplateController` has a class-level `IxdalinAuthorize` that lists Host, Receptionist and Visitor. `GetTemplate`, `SaveCustomTemplate` and `Download` each add their own `IxdalinAuthorize` that narrows access to `UserRoleEnum.Host`. The comment in `GetTemplate` says the class attribute admits HR, reception and visitors, so the intended role is plainly the HR or administrative one. Host is a different role, so the role value is simply wrong. Fixing the comment would not help; the attributes themselves have to change.

I am replacing `UserRoleEnum.Host` with `UserRoleEnum.Admin` in all four places. I could add Admin next to Host in each list, but that would leave hosts able to manage templates, which is not wanted. I also have to keep the class list and the method lists in step. The method attributes probably only narrow what the class attribute already admits. If I changed only the methods, an admin would probably still be turned away at the class level.

Changing the class attribute also affects every other action in this controller that has no attribute of its own. Those actions will stop admitting hosts and will start admitting admins. I need to look at each of them to confirm that this is right. Outside this file, I should check whether a front end, menu gating or role seeding assumes that hosts can reach the template screens. No other files are changing, so those probably need the matching update.

Tests should show that an Admin user can call `GetTemplate`, `SaveCustomTemplate` and `Download`. A Host user should be rejected on all three. Receptionist and Visitor users should still be rejected on these three, and should still reach whatever class-level actions they reached before.